The reference dialog lists every item that carries an accounting division (auto journals, reserved journals and the like), even divisions the user may not use or whose divisions are locked for reference. Such items should stay hidden, while corporation-wide items (division 0) still appear, so users only pick entries they are allowed to work with.

Today AccRefDialog<T> decides visibility only through EntityAdapter.GetDisplayMode(entity), both in AddItem and in the loop that walks entityList. Nothing looks at the accounting division an entity belongs to, so out-of-scope items appear. I want a second check beside the display-mode check, in both places. It would take a caller-supplied list of usable divisions, and any entity that exposes a MgrId through IReferenceMgrId would have to match a division in that list whose lock type is not MasterLockType.Reference. Keeping this in the dialog, rather than filtering in each caller, keeps the two add paths consistent.

Edge cases: when no list is set, when the entity has no division, or when MgrId is 0, the item passes, so existing callers keep their behaviour. The property elsewhere that reports whether any displayable item exists must use the same combined condition. Otherwise it would claim there are items while the list shows none. Callers that open the dialog probably need to supply the list, which still needs a look. Tests should cover a permitted division, a Reference-locked one, a division missing from the list, MgrId 0, and a null list.